The enchant window stores the chance that an enchant succeeds in a private field named `_successLate`. "Late" is a misspelling of "Rate", and anyone reading the enchant logic has to pause to work out what the field means. The name appears everywhere: in the success check, in every tier's per-level rate table, in the fallback branch past level 20, and where the percentage is written to the UI label. Please rename the field so it plainly says it holds a success rate. Behaviour must stay exactly the same: the same rates, the same roll, the same displayed text.

Today EnchantWindow keeps a private int, `_successLate`, next to `_enchantCost` and `_plusDamage`. A large nested switch fills it in. The outer switch picks a tier, and the inner switch on `_baseTower.Ability.EnchantCnt` picks a percentage for that tier. The top tier falls into an else branch that sets it to 100 alongside `_plusDamage` and `_enchantCost`. The enchant routine then compares it against `randomDice`, and on `_successLate >= randomDice` it increments `EnchantCnt`. The label code prints it as `_successValueLabel.text` with a " %" suffix. The value is clearly a percentage chance, and the name is simply misspelled.

Because the field is private and its only readers and writers are in this class, a straight rename to `_successRate` is the right scope. I don't want to reshape the switch tables into arrays or change how the dice comparison works in the same change. Those tables have odd spots: some tiers go up to case 14 and others stop at case 9, and the top tier runs to 19 and then has an else branch. Touching them would turn a cosmetic fix into a behaviour change, and a reviewer would then have to check every number. Keeping this a pure rename means the review reduces to confirming that every numeric literal and comparison operator is unchanged.

A Unity serialization concern is worth a quick thought. The field is private and carries no attribute in the declaration I'm editing, so Unity shouldn't be serializing it. Renaming it therefore shouldn't lose any saved scene or prefab data. I'll still glance at whether anything marks the class or field for serialization. Since the value is always recomputed before it is used, stale data wouldn't matter much anyway.

On edge cases, the rename must catch every occurrence. That includes the indented top-tier switch, where the cases run from 0 to 19, and the else branch that also assigns 100. A missed spot would fail to compile rather than fail silently, so the compiler is a good safety net here. The comparison must stay `>=` against `randomDice`, and the label must keep printing the number followed by " %". I'll also search the project for `_successLate` and "successLate" in other files, such as string references, other scripts, or comments. A similar field, or a log message with the same misspelling, may also be worth aligning, though I can't be sure of that without looking.

Nothing else in the class's public surface changes. `_curAtkLabel`, `_nextAtkLabel` and `_costLabel` are all formatted exactly as before, and the cost formula in the else branch stays untouched.

For tests, the useful thing to pin down is that behaviour is identical for each tier and each EnchantCnt. The computed rate should match the existing table values: 100 at count 0 in the first tier, 5 at count 19 in the top tier, and 100 past that. The success label should render as the number plus " %". A roll equal to the rate should still count as success. If there is no harness for UI windows, a compile check plus a manual open of the enchant window on a couple of towers is enough for a rename like this.